Environment bans and hazards carry over from one fight to the next. After a boss fight with, say, no blocking or no jumping, the next fight still enforces that rule even if its environment doesn't set it. Each fight should start from a clean slate.

SetEnvironment only ever sets flags such as isHeatGround, isCua, isWallSpike, isThunder, isCantBlock, isCantJump, isIceSpike, isMagicSpike and isLaze. It never clears them, as its own summary says, so a later call adds to the earlier ones. StopEnvironment destroys the tracked curObj but leaves every flag as it was. A ban from one fight therefore leaks into the next.

I could reset the flags at the top of SetEnvironment. StopEnvironment is the teardown point, though, and clearing there also covers a fight that follows without calling SetEnvironment again. So I'm resetting all nine flags to false in StopEnvironment and updating both doc comments. Only the last spawned object is tracked, so a second hazard still wouldn't be destroyed; this fix doesn't touch that. A test should run a fight with a ban, stop it, then start one with a different or unknown code and check that no flag survives.